Rate limiter policy names are repeated as raw string literals in several places: where the policies are registered, in the controller attributes, and in the tracking middleware that maps a policy to its options. One typo or rename would quietly break the link. Each name should have a single shared definition that every use refers to, so they cannot drift apart.

In RateLimitTrackingMiddleware the switch on policyName matches the literals "RateLimiterAccessTokenPolicy", "RateLimiterSecretDetailsPolicy", "RateLimiterNormalPolicy" and "RateLimiterHighloadPolicy", and picks the matching options from _requestRateLimiterOptions. The same four literals appear in the AddPolicy calls in ServiceCollectionExtensions and in the EnableRateLimiting attributes on the controllers. A mismatch would not fail to compile. It would just fall through the switch, and the middleware would lose the options for that policy. I'll put the names in a RateLimiterConstants class under ZalviZa.Constants and use it in all three places.

They have to be const string fields, not static readonly. Both C# case labels and attribute arguments need compile-time constants. I'll keep the string values exactly as they are now, so policy resolution doesn't change. While I'm in these files I'll also replace the "AccessToken" and "Ip" claim type literals with constants. A test should check that every policy name the attributes use resolves to non-null options in the middleware's switch.